The `DialogButtons` names are spelled inconsistently across the dialogs: `ButtonOK`, `Ok`, `OkCancel`, `OKCancel` and `YesNo`. Callers can't tell which name is the canonical one. Every dialog should use one consistent spelling per button, with button sets built by combining the individual buttons.

The save-page dialog passes `DialogButtons.ButtonOK | DialogButtons.ButtonCancel` to `ShowPopupDialogAsync` along with the lazy `m_AllPages` sequence. Elsewhere the same idea is written as `OkCancel`, `OKCancel` or `Ok`, and Yes/No uses a single `YesNo` member. These are parallel ways to express one thing. I'm settling on single-button members (`OK`, `Cancel`, `Yes`, `No`) that callers OR together. A fixed combination name isn't needed for each pairing, and that ORing style is already what this call site uses. Here only the member names change. The message, title, content type, items and flags stay as they are.

Every caller has to move to the new names at the same time, or the build breaks. That includes the `YesNo` and `OkCancel` sites and any files I haven't touched yet. I still need to check how the dialog reads the value. If it compares for equality against a combination member instead of testing individual flags, an ORed value could render differently. A test should confirm that the save-file selector still shows both OK and Cancel, and that each button reports correctly to the completion path.